The order-summary print worker fails in three situations it ought to handle. When two enabled print destinations share the same preference, no destination is chosen at all. It should pick the first listed one that still has products left. When a QR summary is split into several barcodes because of a per-barcode item limit, the returned barcode data holds only the last barcode, so the earlier items are lost. When the same order's summary is produced again, copying the layout spec file fails because the file is already there. All three should just work.

The destination selection collects enabled candidates into a SortedList keyed on candidate.PreferredOrder. SortedList.Add throws when a key repeats, so two enabled destinations with the same preference raise an exception. The comment says the surrounding catch turns that into a null result, which means the summary is not routed anywhere. A tie in preference is an easy configuration to end up with, and failing outright is the wrong answer. What I want is preference order first, and among equal preferences, the order in which the rows are listed.

I can get that by keying the list on Tuple.Create(candidate.PreferredOrder, i), where i is the row index in propDestRows. Tuple<int,int> compares element by element, so the default comparer orders by preference and then by row position. I could also supply a custom comparer that never reports equality, but that breaks SortedList's contract and makes lookups odd. A plain List that I sort afterwards would also work, but it would need a stable sort to keep row order. The tuple key states the intent directly and keeps the rest of the loop as it is. The code that walks candidateList afterwards probably only iterates values in order, but I still need to check that nothing indexes it by an int key.

In the QR line-item routine, once a barcode fills up, its text goes into QRBarcodes as a QRLineNode and a new barcode starts. Only allQRAppend.ToString() is assigned to qrCodeData at the end, so the caller gets just the final barcode's text. Given the expected test output, allQRAppend is probably cleared and the header written again when a new barcode starts, though I need to confirm where that happens. I'll keep a separate earlierBarcodes builder, append each finished barcode's text to it at the moment it is pushed into QRBarcodes, and return earlierBarcodes plus the current allQRAppend. That way the barcode splitting is untouched, and when maxPerBarcode is 0 or never exceeded, earlierBarcodes stays empty and the output is the same as before.

The spec-file copy uses File.Copy without overwrite. The comment assumes the per-order index in portrait names keeps targets distinct, but rerunning the same order reuses the same name, and the copy throws. Passing true to overwrite fixes that. Since fi.IsReadOnly is cleared only on the source, I should check whether a leftover target might be read-only, because overwriting such a file would still fail.

For tests, one case should set OrderSummaryPrintPreference to the same value on both destinations and assert that the run succeeds and that the first listed destination with products left receives them. The QR test should rerun order 1002 with MaxItemsPerBarcode set to 3 and assert that the decoded code is the header plus the first three items, followed by the header and the fourth item. That rerun also covers the overwrite path for the spec file.